In the SQL Server data layer, listing info types with a filter condition fails on every page after the first. Those pages should show the next set of matching info types, in descending id order, just as the first page does. At the moment the admin paging is broken whenever a condition is used.

For pages past the first, the paged query for info types keeps only rows whose id is below the smallest id among the first `precount` matching rows, ordered by id descending. The outer query already has a WHERE for that id comparison. After the subquery closes, the condition is then added with a second WHERE. SQL Server rejects that as a syntax error, so the call to `DbHelper.ExecuteDataset` throws and later pages never load. The first-page branch is probably fine, so I'll leave it alone. The fix is to join `condition` to the existing predicate with AND rather than restructuring the query. This keeps the TOP/min-id paging scheme already used across these data classes. The same double-WHERE mistake occurs in the liuyans paging query, so it needs the same AND fix. Other paged queries probably deserve a check too.

A test should create more info types than one page holds, request page two with a condition, and check two things. The query must not throw. The returned rows must all match the condition and be exactly the next `pagesize` ids below those on page one.